The project doesn't compile because several types are defined twice. One of them is the holiday table parser and lookup class in this file, which also exists in ArenaOriginalHolidayRuntimeV01.cs. Each type should have exactly one compiled definition, so the build succeeds and callers bind to a single implementation.

This file defines a static class that parses the holiday table once per module array, caches the result and returns that cached list on later calls. It also has lookup helpers such as TempleDonationMinimumQuarters. That helper returns Parameter5 when the holiday's ServiceType is 0x05 and returns 4 otherwise. ArenaOriginalHolidayRuntimeV01.cs defines the same class in the same namespace, so the compiler reports duplicate type definitions. The same problem exists across many files: cursor presentation, the DOS save reader, weapon admission, interfaces and enums. I'm fixing all of them the same way.

I could delete this copy outright. Instead I'll wrap it in an #if on a symbol that nothing defines, with a comment naming the built copy. That keeps the text available for comparison if the two copies have drifted apart, and the change stays easy to reverse. The record declared above the class is outside the guard, so it stays compiled. I should probably check that ArenaOriginalHolidayRuntimeV01.cs doesn't also declare that record. A clean build is the real test, plus a check that the holiday lookups still behave the same through the remaining copy.